The area model is a bare set of properties. The area, area-group, driver and chat-group screens call AreaGetandGets, AreaGroupGetandGets, AreaInsertandUpdate, AreaGroupInsertandUpdate, DriverMasterInsertandUpdate, DrivereGetsandGets and CharGroupCreation on it, and nothing in the model answers those calls against the project's database. Listing, saving and deleting areas, area groups and drivers should work, and so should adding users to chat groups and taking them out. Each call should return the result set and column names the callers already read, so those screens can be used again.

Today AreaMaster is declared partial and holds only properties: Address, AreaCode, PhoneNumber, Status, UserId and the rest. The operations the screens invoke are not part of it. Sibling models such as SalesInvoiceModel, ItemMasterModel and DeliveryOrderModel are getting their data access written into the class itself, on top of the shared helpers in RENRALIN.DAL. I'll do the same here: drop partial and make AreaMaster a plain class that carries its own queries. Before I drop partial I need to check that no other partial declaration of AreaMaster is left anywhere, because that would stop the build.

The readers are simple filtered selects. AreaGetandGets returns live areas, DelFlag = 1, ordered by name. It treats AreaId and AreaGrpId of 0 as "all". It joins Mst_AreaGroup with a LEFT JOIN so an area with no group still appears, with an empty GroupName and AreaGrpId coalesced to 0. AreaGroupGetandGets and DrivereGetsandGets follow the same pattern on their own tables. The column is spelled DeafultArea and one method is named DrivereGetsandGets. I'll keep both spellings, since the schema and the callers use those names.

For saves I could write an INSERT and an UPDATE by hand in each method. SavedRow.Save already captures "new when the key is 0, otherwise update", and it reports Status and the new id under a name I choose. I'll pass it a column map. The map uses Code=AreaCode and Name=AreaName where property and column names differ, DeafultArea=DefaultArea for the default-area flag, and a shared LiveFlag fragment so an empty DelFlag counts as 1. That keeps deletion soft: a DelFlag of 0 hides the row, and the readers filter on DelFlag = 1. The answer names ArgrpId, ArId and DriverId must match what the controllers read, and that is worth checking against them. AreaName and DefaultArea probably sit among the properties, and I still need to confirm they exist.

CharGroupCreation takes a DataTable, not a model. Each row holds a UserID, a GroupName and a Flag. For each row I update the existing membership's DelFlag, and insert a membership only when changes() reports that the update touched nothing. That gives an upsert without needing a unique constraint. It does rely on the database supporting changes(), which I should confirm for the engine SqlHelper talks to. An empty Flag means add (1) and a Flag of 0 takes the user out. I'll run all rows inside SqlHelper.Batch so they go through together, and return a single Status row of 'Saved'.

The edge cases are the zero filters, an area without a group, a save with an empty DelFlag (which must stay live), and a second membership call for the same user and group, which must update the existing row and not create a duplicate.

A test should pin down several things. Saving an area with AreaId 0 returns an ArId and the area then shows up in AreaGetandGets with its group's name. Saving the same id again with DelFlag 0 makes it disappear. A blank DelFlag keeps the row live. Calling CharGroupCreation twice for one user and group leaves one row, whose DelFlag follows the last Flag. The driver and area-group saves and reads should be checked the same way.